The wall-joining walk calls a helper named just `L` to pick the next connected wall at an intersection. The name says nothing about what it does, so the walk is hard to read and review. The helper should get a descriptive name that reflects how it chooses the next wall.

In this file the walk loops from wall to wall. At each intersection location it asks `L` for the next wall, passing the current wall, the location, the full wall list, the visited list and `true`. A null result ends the walk: a `break` in the first loop and a `return` in the skip-ahead branch. A third caller lives in another file's do-loop over `current`/`next`. The helper's behaviour is fine. Only its one-letter name hides what it does. As I understand it, it selects a neighbour by angle, so I am renaming it `FindNextWallByAngle`.

A rename keeps the signature and all arguments unchanged, so the null checks and the `true` flag stay exactly as they are. The risk is a missed call site that no longer compiles. I need to update the declaration and every caller, and a project-wide search for other uses of `L` still needs doing. No behaviour changes, so the existing wall-join tests should pass unchanged, and a build is the main check.